The invoice-notification code-behind (ModifyOrAddSCInvoiceNotificationJS.xaml.cs) and its sibling views carry long blocks of using directives that the file does not need. They pull in business, data-access, logging, workflow and user-db namespaces. This clutter hides the real dependencies and couples the view to assemblies it doesn't use. The header should list only what the file actually needs.

The file opens with System.Windows and System.Windows.Controls, and ElraDor.ResourceDic.Windows sits among the imports that follow. Around those come about sixteen more imports: risk-control and special-operation bizlogic, two MassageBox namespaces, data-access Common, Attachment parameters, several ETRIMP_IntegrationPlatWPF Modle/Work namespaces, the DisposableMaterial view, log4net common, ys_user_db.BizLogic, ETRIMP_WorkFlowEngine and ETRIMP_Parameter.WorkFlow. They probably came along when this view was copied from the HZ and Info variants, which carry nearly the same block. I'm trimming the header down to the three imports the class probably relies on. I'm not swapping in fully qualified names or global usings, because a view should name its dependencies locally. The sibling views and viewmodels get the same cleanup, and some of them also have their namespace moved from MilaVik to ETRIMP_IntegrationPlatWPF.

The risk is that a type in the body really does resolve through one of these namespaces. A message box helper, logger or workflow call could use one, and an extension method is the easiest to miss. I still need to check the class body for each before dropping it. The test is simple: the project must build cleanly with no unresolved identifiers, and the dialog must still open and save as before.